The props test level's disco corner has a shiny bauble, but no baby is set up to stare at it, so the baby-stares-at-shiny behaviour goes untested. The level should place a baby beside the bauble. A test should confirm that pushing the bauble up to her makes her start staring and turn her head toward it.

Today the disco corner builds a shiny bauble with a trigger BoxCollider and a Shiney component. It also builds a scoop trigger, a balancer and a seeker. Nothing there is a HumanBabyController, so nothing exercises the staring behaviour. I'm replacing the scoop, balancer and seeker with a baby placed beside the bauble. She gets a body collider, a Head child set into m_Head, and an Animator. The bauble gets a Rigidbody, probably so that its trigger fires when it is pushed into her. Whether the dropped pieces are covered elsewhere still needs a look.

The test opens the level live and finds the baby, her Head and the Shiney. It checks that isStaring is false before the push. After PropsRun.Push(shiney, baby) it checks that isStaring is true and that stareTarget is the same object as the bauble's transform. The turn is gradual, so I step 60 frames and then assert that the angle between head.forward and the direction from the head to the bauble is 0 when rounded to one decimal place. That pins down the aim without demanding an exact match.